The check wrongly reports a host as not migrated when the migration result file starts directly with its root element and has no XML declaration before it. Any file that contains all three expected markers should count as migrated, wherever the markers sit.

Right now the condition tests each `IndexOf` result with `> 0`. A missing marker gives -1 and correctly fails, but a marker found at position 0 fails too. When the file has no XML declaration, `<MigrationResult` is the very first thing in it, so `IndexOf` returns 0. The host then falls into the else branch even though the result says it was rehosted and succeeded. The existing comment even describes this position-0 behaviour as intended, so that wording has to be rewritten along with the check.

The fix is to use `>= 0` so that only -1 means absent. I apply it to all three markers, not just `<MigrationResult`, to keep the expression uniform. I could switch to `Contains` or parse the XML properly, but the smallest change that keeps the current style is the comparison fix. A test should pin down three cases: a file that begins with `<MigrationResult` and holds both true markers gives `isHostMigrated` true, the same content behind a declaration is still true, and a file missing any one marker stays false.